Saving an Endereco or Contato built from its natural key alone (entity class, entity and name or contact value), with no id set, should update the existing record. Today it should not end up as a duplicate, and setting an existing contact as the default should likewise mark that record rather than create another.

In the generic Save paths, IsNew comes from whether Exists returns a positive value. When it does, the object goes down the update path. But an object built only from its key fields still carries no id, so the update probably targets nothing, or the wrong row, and the caller's change is silently lost. SetContatoDefault has the same gap: when Exists finds the contact, nothing copies the found id onto the object. Since Exists already returns the id, the lightest fix is to assign that result to objT.id (and _contato.id) while testing it. Doing a separate lookup by key inside each update would repeat work Exists already does. If Exists returns zero or less, the id is overwritten with that value, which is fine for the insert path. It still needs a look whether Insert relies on id being left untouched.

The test should pin down that, for an existing client, re-saving "Armazém" by key with a different rua gives back "Rua C". It should also check that re-saving contact 210000001 with a nomecontato and then making it the default leaves exactly one row for that contact, with the name "Rui" and predef set.